The bouncing platform misbehaves in two cases. A body resting on it with no vertical speed should leave it still, but today the hit is still treated as a bounce. A falling body whose parent is a plain grouping object with no Rigidbody, such as a crate in a "Crates" group, should push the platform down like the car does.

Today PlatformBounce takes the collider's parent, and if there is one it calls Bounce with that parent's rigidbody. That suits car parts, whose parent carries the body. But a crate parented under an empty "Crates" object hands Bounce a null rigidbody. Bounce then reads rigid.velocity and probably throws, so the crate never moves the platform. I will require the parent to have a rigidbody too. Otherwise the code should fall through to the body that was actually hit, which the existing comment ("when there is one") suggests the else branch already does. That is still worth a check.

The other case: Bounce sets isBouncing before looking at the speed. Its own comment admits that a velocity of exactly 0 leaves actualDirection unset, so a resting hit starts a bounce with an undefined direction. Rather than picking some default direction, I will return early when velocity.y is 0, so the platform is not touched at all.

In ElementsTests I will add two checks. First, the car is placed at rest on the platform, and its y must stay at -1.5. Then the car is moved away before the existing falling-car check. Second, a Rigidbody crate parented under a new "Crates" object falls at 5 units a second and must push the platform below -2.